Every repository's SqlException handler has to cast the SQLServer.ErrorCodes values before comparing them with the exception's State. Some files cast to int and others to byte. The codes should be usable directly as case labels everywhere. Each repository should still map validation and concurrency errors exactly as it does now.

Each HandleSqlException switches on ex.State, which is a byte. The ErrorCodes members appear as case labels only through a cast: (int) here and in a couple of other repositories, (byte) in the rest, sometimes with extra parentheses. That works, but it is noisy and inconsistent. Every new repository copies one variant or the other. The clean fix is to define ErrorCodes itself as byte-typed constants rather than enum members. Then the labels need no cast and the compiler checks that each value fits State's type. I prefer that to standardising on one cast, which would leave the pattern in place.

The ErrorCodes definition probably changes, along with every switch that uses it, including repositories I haven't touched yet. Anything else that relies on it being an enum needs a look, for example code that calls ToString or Enum methods on it. The numeric values must not change. The case bodies stay as they are, including the Split(':') handling and its known IndexOutOfRangeException for messages without a colon. A test should pin that the validation state still produces RepositoryValidationException and the concurrency state still produces ConcurrencyViolationException.